In the fixed-base column foot window (frmPiedEnc), a calculation that stops part way shows wrong results. This happens when the user answers "Non" to "Voulez-vous continuer le calcul?" or when a check refuses. The window still shows the result labels and the calculation-note button, built from a partial note that has no weld throat. Separately, in verification mode (platine not auto-sized) the window displays the compression comparison, even though NcRd is never computed there. Interrupted calculations should show no results, and the compression comparison should appear only when the base plate is dimensioned.

Right now, after Calcul_Pied_Poteau_Encastre returns, the handler always goes on to fill the result labels. It makes every non-PictureBox result label visible, shows BtnNotedeCalcul and selects TbResult1, whether or not the calculation finished. The weld throat a_sem is sized last, so a_sem = 0 is a reliable sign that the routine left early, after a "Non" answer or a refusal. The hiding logic already exists at the end of the load routine: it hides BtnNotedeCalcul and loops over Etiquettes_Resultats(). I want that in its own sub, Cacher_Resultats, called from load and also right after the calculation when a_sem = 0, followed by Exit Sub. This clears any results left from an earlier successful run.

The articulated window gets the same a_sem check. There it reloads the form rather than hiding things, so both screens react alike to an interrupted run. I would rather not re-run the whole load here, because that would also reset the radio buttons the user chose. Only the result display needs to go.

NcRd is filled only when ChkbAutoPlatine is checked. So Label82 and lblNcEd should be visible only in that mode, and this has to be set after the loop that makes everything visible. Tests should check two things. After a "Non" answer, BtnNotedeCalcul and lblProfilBeche are hidden. In the verification example, lblNcEd and Label82 stay hidden while the note button still opens the note.